Several handlers and UI helpers copy a value into a throwaway local just to pass it straight to one call. Examples are the kingdom copy in the globe selector's button spawner and the button-state locals in the input handlers. One local, activeButton, is never used at all. This clutter should go, with behaviour unchanged.

In SpawnKingdomButton I copy the parameter k into a local named kingdom and capture that copy in the onClick lambda that calls LookAtKingdom. The copy looks like the usual guard against capturing a loop variable. That guard only matters for a variable shared across iterations, though. Here k is a method parameter, so each call already gets its own binding, and capturing k directly gives every button the same target it has today. The rest of the method already reads k, so using it in the lambda also makes the method consistent.

The same cleanup applies in the input handlers. sateButton only holds context.started before it is handed to OnPunch, OnDash or OnRun. activeButton in OnRightTrigger is never read, because OnFire takes the whole context. In the milestone code, text only relays data.levelInfo to SetTextMilestoneOnUiGameplay. Every one of these is a pure inline, so no other code has to change. A test should check that each spawned kingdom button, when clicked, still looks at its own kingdom.